The main window no longer builds. Several call sites pass named arguments that the called methods do not accept: clearing the home activity declaration, and persisting pending monitored level minutes. Every caller should match the current signatures so the window compiles and behaves the same.

When monitoring resumes, this part of MainWindow calls _viewModel.ClearHomeActivityDeclaration(notifyUser: true). The stop path in another file calls the same method with publish: false. The two callers use two different parameter names for what should be one method, so at least one of them cannot match. The method probably takes no arguments now, and the clear simply happens without a per-call notify or publish choice. I still need to check the view model to confirm it has no such parameter and that clearing does not depend on one. If it does, I will pick the one real parameter rather than drop it.

The timer path calls PersistPendingMonitoredLevelMinutesAsync with forceRescan: false. That helper's parameter is probably named includeCurrentMinute now, which fits the nearby comment that only completed elapsed minutes are persisted. False keeps the current minute out, so behaviour stays the same and only the name changes. I will search for any other forceRescan callers. A successful build is the main check. A test could also confirm that a timer tick persists only completed minutes.